This class no longer builds, because the Solr record it reads (objSolr1) probably exposes its identifier as UNIQUEID rather than UniqueId. The duplicate check for both the photo and video lists has to compile again and keep matching stored items to Solr records by unique ID.

Two places compare Solr records with SMPhotos. One filters objList and the other filters objNewVideos. Each uses a FindAll delegate that keeps items whose bk.UniqueId equals objSolr1.UniqueId. Probably the Solr-side type now names its field in upper case, as UNIQUEID, matching the indexed field name. So the current reference to UniqueId no longer resolves. SMPhotos keeps UniqueId, so only the right-hand side of each comparison needs to change.

I could add a UniqueId alias on the Solr type. But that means two names for one field, and other readers of that type may already use the new name. Pointing both delegates at UNIQUEID is smaller and keeps one spelling. The comparison is still a plain string equality, so matching behaves as before: case-sensitive, and null equals null. I still need to search the project for any other use of UniqueId on Solr records. A test should check that an item already in the list with the same ID is found for both photos and videos, and that an item with a different ID is not.